There is no single place today to ask whether people who are not logged on may submit cases, either to one project or to any project at all. Pages that offer or accept anonymous case submission need a reliable yes or no that honours the public group's rights and ignores deleted projects. Related callers also lack named values for the person-list result positions and for the permission level needed to delete a section's ACL rows.

The file already holds small permission-level holders such as the View constant and the level class that SQLUsersProjects uses, next to helpers that run SQL through GetCmd. Nothing answers "may the public submit here?". So each caller would have to hand-roll a join between ACL and Project and probably get the deleted-project or level check wrong. I'll add one query. It counts ACL rows for CPermissionCollection.PUBLIC whose iPermission is at least ACLPermission.Write, joined to Project with fDeleted = 0, and treats any count above zero as yes. I could write two methods, one per project and one for any project, but an ixProject of -1 meaning "some project" keeps the two cases from drifting apart. The only difference is the extra Project.ixProject clause, its third parameter, and the parameter type string ("II" versus "III"), and these must stay in step. Because the test is >=, a public Administer grant also counts. A deleted project never does, even if its ACL row remains.

I'm also adding named indices for GetPersonIDsForPerson's two results, visible and assignable. And I'm setting the level a delete of ACL rows asks for as ACLPermission.Administer, so callers stop using bare numbers. Callers elsewhere still need a look to switch to these. Tests should show a project with public Write gives true, with public Read gives false, and when deleted gives false. They should also show that -1 gives true when any live project qualifies and false when none does.